The main window's code-behind has small bits of clutter. There is an unused `using Cyrenex.Apps.CamlBuilder.Forms` directive and a local `Registration form` in `btnRegister_Click` that is assigned and never read. `splitter` is wrapped in needless parentheses, and a `query` local is used only once. Clear these out so the file reads cleanly and stops raising unused-variable noise, with no change in behaviour.

In `btnRegister_Click` the code reads `this.Model.Form` into a local `form` and then only calls `Model.SaveRegistration()`. The local has no use. That local is probably the only reason the `Cyrenex.Apps.CamlBuilder.Forms` using directive is there, so both should go together. I still need to confirm that nothing else in the file refers to `Registration` or another type from that namespace, or the build will break. Also, dropping the read of `Model.Form` only keeps behaviour the same if that getter has no side effects, so I'll look at it. In the constructor and `btnConnect_Click`, `(splitter).Visibility` just becomes `splitter.Visibility`. In `Window_Loaded`, the `query` local can be inlined as `new Query()` in the initializer. Each load still builds a fresh `MainViewModel` with an empty `Query`.

I'm doing the same kind of tidy-up in the related views: a doubled `_text = _text =`, a stray `; ;`, a stray `};`, a pointless `_grid` alias, and a cast of `DataContext` where `Model` already exists. Nothing here should change runtime behaviour. A test only needs the build to succeed, connect to show the tree and splitter, and register to still save.